Several checkout dialog view-models expose write-only properties: the button styles, the address item count, the title and the close completion source. MvvmCross bindings and any code that wants to read these values cannot, so bound controls never pick up the current style or title, and the completion source cannot be inspected. Some of these files also carry stale usings for namespaces that have moved or no longer exist, which stops the project from building cleanly. Every such property should be readable and still notify on set, and each file should compile against the current namespace layout.

In this checkout view-model, ApplyButtonStyle, ApplyPButtonStyle, AddressListItems and Title have only setters that call SetProperty on their backing fields. CloseCompletionSource only assigns liqueCompletionSource. A property with no getter can raise a change notification, but the binding engine has no value to read when it refreshes, so a one-way binding from the view never gets the value. The sibling dialog view-models show the same pattern, and some of them still use the older Set call with an expression lambda. The minimal fix is to give each property a getter that returns its backing field and leave the setters alone, so the notification behaviour stays as it is. For CloseCompletionSource I return liqueCompletionSource directly. The view-model still only cancels it in ViewDestroy, and a getter does not change that.

The using block also needs work. Ralmevik.Core.Navigation and Ralmevik.SAL.Client.Exceptions are probably unused here now, and the dialog view-models namespace is Ralmevik.Core.ViewModels.Dialog, not Dialogs, so that import has to change. I should check that nothing in this file still refers to a type from the dropped namespaces. The same cleanup runs through the sibling dialog view-models, where I move the older Set calls to SetProperty. Some of them also need explicit constructors that take IAggregatedServices for the base class.

I considered turning these into auto-properties, but SetProperty needs a ref to a field, and the ViewDestroy logic reads liqueCompletionSource directly, so I keep the explicit fields. For tests, I want to pin down three things. Setting each property and reading it back returns the same value. PropertyChanged still fires for the notifying properties. The close completion source assigned by the caller is the same instance that gets cancelled when the view is destroyed for good without a result.